ServiceFactory offers several differently named ways to get the file service client and to build web handler URIs. Screens each call a different one: GetFileServiceClient, GetFileServiceInstance, GetFileClient, GetUrl, GetHandlerUri, GetHandlerURI and others. That is confusing and hard to maintain. Every screen should obtain the client and handler addresses the same way.

Right now the DP57 transaction-history comparison screen creates its proxy with ServiceFactory.GetFileServiceClient and gets its upload handler address from ServiceFactory.GetUrl(WebConstants.FILE_SAVE_HANDLER). Other screens reach the same things through other names. So each caller depends on whichever alias it happened to pick, and the factory probably keeps all of those aliases alive. I am standardising on GetFileSrvClient for the file proxy and GetWebHandlerUri for handler addresses. I am not keeping the old names as wrappers, because leaving wrappers in place would let the mixed usage continue. In this screen the GetTransHistoryCompareDP57Completed handler is still attached right after the client is created, so no completion can be missed before the first request.

The swap is mechanical across the import, export, comparison and instruction screens. Those screens pass both short handler names and constants such as FILE_SAVE_HANDLER and CDSL_UPLOADHANDLER_URL. I still need to check that GetWebHandlerUri resolves every one of these exactly as the old helpers did, including the ones that already contain ".ashx". A test should confirm that the computed WebHandlerUri for FILE_SAVE_HANDLER is unchanged and that the DP57 comparison still receives its completion callback.